Door permissions pushed from the stored door tags come out wrong in some cases. A card with several door entries for the same device only gets the first one. The stored door number is turned into a door flag in a way that only works when the flag value happens to equal the door number, so it disagrees with how the rest of the handler reads door numbers. It also breaks when there is no handler for the device.

Separately, the delayed-authorization check can corrupt or race on its pending list when entries are added while a scan is running.

Both should behave consistently and reliably.

When a card's door tags are applied, the code looks up the card's tag list in doorDic and calls Find with a predicate comparing getHandler.Device.Identity to an IdentityGUID built from the tag. That has three problems. Find returns only the first match, so a card allowed on Door1 and Door3 of the same controller ends up with just one of them. The matched SDID is cast straight to OpenDoorAuthorize, and the comment on that cast already admits it only agrees with the switch further down when a flag's value equals its door number. Nothing checks getHandler for null, so the lambda dereferences it even when no handler was resolved.

My fix is to check getHandler before touching the tags, use FindAll, and OR together the flags for every matching tag. For the conversion I'll add a small private helper that turns an SDID into a door flag the same way the existing switch does. As I read that switch, 0xFF means all four doors, 1 through 4 map to Door1 through Door4, and anything else gives None. I should confirm the helper matches the switch exactly before relying on it. I could inline a second switch, but a helper keeps the loop short and gives one place to update if the mapping changes. I'm leaving the existing switch alone for now rather than widening the change. An unknown SDID then adds nothing to the card instead of setting some arbitrary bit pattern.

The second issue is in the timer check of the delayed-authorization queue. The comment there already says it: RecordLock only covers the synchronous part. AsynForeachList walks DelayAuthorizeList itself, so if the callbacks finish later, an Add from elsewhere can disturb the enumeration. The completion block then calls FindIndex and RemoveAt on the shared list without holding the lock. I'll pass a ToList() snapshot to AsynForeachList, so additions during the scan don't affect the walk and simply wait for the next pass. I'll also take RecordLock again inside the completion block around the removal loop, and rewrite the comment to say this. If the callbacks happen to run synchronously, the completion runs while the outer lock is still held. Monitor locks are reentrant on the same thread, so taking the lock again is harmless. StartCheckTime stays where it is.

The deleteList itself is only appended to from the per-item callbacks. AsynForeachList probably runs those one after another through nextAction, so I'm not locking around those appends. I should still check that helper to be sure it never runs items in parallel.

Tests should check that a card with tags SDID 1 and SDID 3 on the same device gets Door1 | Door3. SDID 3 should give Door3, not the raw value 3. SDID 0xFF should give all four doors, and an unknown SDID should add nothing. A null getHandler should leave Authorize unchanged without throwing. For the queue, adding a record while a scan is still in progress should neither throw nor be lost, and expired or pushed records should be removed once the scan completes.